When a full file name is too long and its folder part alone exceeds the limit, the shortened result loses the final backslash. The "#1" marker runs straight into the file name, so the file appears to sit in a different folder. The truncated folder should keep its separator.

Right now, when the last backslash in sInputFileName sits at or beyond iMaxPathLength - 3, I keep the first iMaxPathLength - 5 characters of sPath and append "#1". That cut throws away the trailing backslash that sPath normally carries, because it is built with iIndex + 1. Whatever filename handling comes next then concatenates the name directly onto "#1", and the folder and file names merge into one. The fix is to end the marker with the separator, "#1\", and cut three characters earlier at iMaxPathLength - 8, so the path is now iMaxPathLength - 5 characters long. I also move the threshold to iIndex >= iMaxPathLength - 5. From that point the untruncated path, at iIndex + 1 characters, is longer than the truncated one, so cutting never makes it grow.

The code that follows presumably budgets the file name against the remaining length. I still need to check that it treats the new sPath the same way as before. The existing test with a 'a'-filled folder has to change. The output should start with 242 'a' characters followed by "#1\", and it should still fit within 250 characters.